Port detection matches the wrong devices. Any device whose ID contains "PID_E691" is treated as a supported automation port, whatever its vendor ID. Only FTDI (VID_0403) devices with PID_E691 should match, as already happens for PID_6001 and PID_E690. Otherwise unrelated serial devices get picked up.

The filter over DeviceId is a chain of OR'd clauses. The VID_0403 clause opens a parenthesis around the PID_6001 and PID_E690 checks, but that parenthesis closes before the PID_E691 check. So "DeviceId.IndexOf("PID_E691") > 0" ends up as a separate top-level alternative. Because of the precedence of && and ||, any device ID with PID_E691 after some prefix passes the test, even without VID_0403. The likely intent is that all three FTDI product IDs hang off the vendor check.

The fix is to move the closing parenthesis so PID_E691 sits inside the same inner group as the other two PIDs, with the outer parentheses balanced. The VID_0483 clauses for A28C and A28B stay as they are. A test should show that a VID_0403 device with PID_E691 still matches, and that a device with PID_E691 under another vendor ID no longer matches. I also want to check whether other files repeat this vendor/product list with the same misplaced grouping.